Saving a person's résumé (简历) entries through UpdateJianLi is unreliable. It fails against our SQL Server database. It throws when a start or end date string is shorter than seven characters. It can run a statement for a row that had no parameters bound. It rewrites the A01.A1701 summary text and writes an operation-log entry even when the caller says nothing changed. The edit-permission check also errors when a person ID contains an apostrophe. Résumé saves should succeed on valid input, touch only what changed, and log only real edits.

UpdateJianLi opens a MySqlConnection, MySqlCommand and MySqlTransaction on ReportConstant.DATASOURCE_CONNECTION. That connection string probably points at SQL Server, since the rest of this controller's data access seems to target it. So I'll switch these three to SqlConnection, SqlCommand and SqlTransaction. The Parameters.AddWithValue calls and the transaction flow work the same on that provider, so nothing else in the method has to change for this. I still need to check that the SqlClient namespace is imported and that the MySQL import isn't needed anywhere else in the file.

In the display-building branch, A1601 and A1602 are cut with Substring(0, 7) to get a "yyyy.MM" form. Any value shorter than seven characters throws ArgumentOutOfRangeException and aborts the whole save. I'll only truncate when the length is greater than 7 and otherwise keep the value as it is. The later comparisons against "1900.01" still behave correctly, because a short value simply won't match.

The per-row write has a structural bug. The parameters are added inside an inner block, but CommandText = sql and ExecuteNonQuery sit outside it. When that block is skipped, the command still runs with whatever sql last held, and possibly with stale parameters. I'll move the execute into the same block that builds the statement and binds its parameters, so one execution always matches one fully prepared row.

The method takes a changed flag, but the A01 update that stores strJJlyBefore into A1701 runs unconditionally. The BAP_OP_Log entry depends only on strJJlyBefore differing from msg. I'll guard the A01 update with changed == "1" and add the same condition to the logging check. That way an unchanged submission doesn't rewrite the summary or create a spurious log record. The BJJA16 cleanup statements before it stay as they are.

In the permission helper, dt.Select builds a filter expression by concatenating personID. An apostrophe breaks the expression and a null concatenates as empty. I'll coalesce null to empty and double any single quotes, which is the quoting rule DataTable expressions expect. A better option would be to avoid string filtering entirely, but the surrounding code is built around Select, so escaping is the smallest correct fix. Tests should cover:
- a date value shorter than seven characters saving without an exception;
- rows that skip the inner branch causing no extra execution;
- changed set to anything other than "1" leaving A1701 untouched and writing no log entry;
- a person ID containing an apostrophe resolving the edit right without an error.